Creature stats are read wrong on devices whose locale uses a comma as the decimal separator. The creature sheet writes fractional growth values such as GrowUpHp, GrowUpPower, GrowUpAttack, GrowUpSpeed, GroupCritRate, GrowUpCritDamage, GrowUpParryRate and GrowUpParryDamage with a dot. Parsing currently follows the device culture, so on those locales the values come out wrong or fail to load. Every player, whatever their language or region setting, should get exactly the values written in the sheet, so that creature growth and combat numbers match across devices.

In the row class Static_Cricket_t, each float column is read from rValueSet by name. If the text is empty the field is set to 0.0f. Otherwise the code calls float.Parse with no format provider. The existing comment on GrowUpHp says plainly that this parse uses the current culture, so the decimal separator follows the device locale. The other growth columns and GroupCritRate go through the same culture-dependent call.

The cause is a mismatch between where the data comes from and how it is read. The sheet is authored with a dot as the decimal separator, and that does not change with the player's machine. Under a culture such as de-DE or fr-FR, the dot is not the decimal separator. A value like "1.5" then either throws a FormatException or has the dot read as a group separator, which gives a number many times too large. Either result is wrong. Creatures would get inflated growth, or the table would fail partway through loading.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method, which means adding a using for System.Globalization. I prefer this to setting CultureInfo.CurrentCulture globally at startup, because that would change how numbers and dates are formatted for display elsewhere in the game. Stating the culture at each call keeps the parse independent of whatever thread state exists when the table loads. I am also not switching to float.TryParse, because that would quietly turn a malformed cell into 0 instead of surfacing it. I am rewriting the GrowUpHp comment so it describes the new behaviour rather than the old one.

Edge cases: the empty-string branch stays as it is and still yields 0.0f. Integer columns are probably not affected by the decimal separator, but int.Parse with default styles also depends on culture for the sign, so I should still check the integer columns, and any other static tables that parse floats the same way, for the same problem. The field name GroupCritRate does not follow the GrowUp pattern of its neighbours, and I leave the name alone because other code may refer to it. A value written with a comma in the sheet would now fail or misparse on every device, not just some, which is the consistency the sheet's format calls for.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, build a Static_Cricket_t from a row containing "1.5" in each growth column and GroupCritRate, and check that each field equals 1.5f. It should then repeat the load under en-US and the invariant culture and expect the same results. One more case should confirm that an empty cell still gives 0.0f.